The Vuforia trackable event handlers, this one and its sibling handlers, are hard to read. They call inherited Unity members through a redundant `base.` qualifier, for example `base.GetComponent`, `base.GetComponentsInChildren`, `base.gameObject` and `base.StartCoroutine`. The found-status check is wrapped in stacked parentheses that hide a plain three-way OR. We want these scripts tidied into ordinary, idiomatic Unity C# so they are easier to read and maintain. Behaviour must stay exactly the same: which statuses count as found, what gets shown or hidden, and what gets logged.

Right now the handler's Start looks up the TrackableBehaviour on the same object and registers itself if one is present. OnTrackableStateChanged calls OnTrackingFound when the new status is DETECTED, TRACKED or EXTENDED_TRACKED, and otherwise goes to the lost path. The found and lost methods collect every Renderer and Collider in the children, inactive ones included because `true` is passed. They enable or disable those components and log the GameObject's name. Every inherited member is reached through `base.`. This class probably does not override or hide any of those members, so the qualifier does nothing and `base.X` resolves to the same member as plain `X`. The condition nests each OR in its own parentheses and adds a stray space before the closing one. Since `||` is left-associative, flattening it keeps the same evaluation order and short-circuiting.

I am only dropping `base.` and the extra parentheses. I am not restructuring the logic, because the goal is readability with no change in behaviour. I also leave the existing `this.` qualifiers on fields and methods, and the log strings keep their current spelling. Anything that needs the `base.` prefix to mean something, such as a member hidden with `new` or an override calling its parent, would need separate care. I should check the other handlers for that before applying the same cleanup to them. The same pattern shows up in the other Vuforia handlers and in TrackImageListenner, including `StartCoroutine` and `StopCoroutine` by name. Those should get the same treatment so the scripts stay consistent.

There is no new behaviour to test. A quick check is still worthwhile: each of the three found statuses should enable child renderers and colliders, inactive children included. Any other status, such as NOT_FOUND, should disable them. The log lines should keep printing the GameObject name.